The UI layout scripts use opaque local names such as `r`, `num`, `num2`, `nor` and `la`, which make the sizing and orientation math hard to follow and review. They should be renamed to say what they hold, with no change in behaviour.

In DragFromTo the clip rectangle for the panel is computed from two locals, `pixelsize` and `r`. It holds the clip width in UI units: the screen width scaled by `pixelsize`, reduced by `marginRightPercent` and then by the fixed `marginRightInt`. That value is used twice in the `Vector4` assigned to `p.clipRange`. It feeds the x centre offset (half the width minus half the scaled screen width) and it is also the width component. The name `r` says none of this, and the comment above it already calls it the clip width. So I'll rename it `clipWidth` and leave the arithmetic exactly as it is.

This is a pure rename inside one method, so `clipRange` stays the same for any screen size. The same cleanup touches OnOrientation, NinepatchMinWidth and BGSize, where vague locals get descriptive names. A check that `clipRange` matches its earlier value for a few screen sizes and margin settings is enough to pin the behaviour down.